When a prompt's text is wide enough to overflow MaxWidth and is right-aligned, the control is drawn shifted left by the full layout width, so the glyphs land off to the left instead of against the control's right edge. Right-aligned overflowing prompts should render flush with the right edge.

In the overflow branch the control's MinWidth is set to promptString.MaxTextWidth, so the control already spans the full layout width. The geometry is built at the origin, and right-aligned text inside a MaxTextWidth-wide layout already ends at that width. The current code still sets _rightAlignRenderOffset.X to -promptString.MaxTextWidth. That moves the whole rendering left by the layout width, so for MaxWidth 200 everything is displaced by -200 and the text lands outside the control. The fix is to set X to 0.

I keep the reused TranslateTransform and its assignment to RenderTransform rather than clearing it. That keeps the caching pattern and the else branch unchanged, and a later non-zero offset would still have somewhere to go. The comment describing the -200 example is now wrong and needs rewriting too. A test should pin down that a right-aligned, overflowing prompt renders its glyph bounds ending at the control's right edge with no X translation, and that the non-overflow path is unaffected.